When the lot records are reloaded, the list view in the import file screen keeps showing the old entries even though the property change is raised. The list should show the current lot records after every refill, so users see what was actually loaded.

Right now LotRecords hands out _lotRecords itself. Elsewhere the view model probably refills that same list in place and then raises a change notice for LotRecords. A bound list control that gets the very same instance back probably compares references, sees nothing new, and skips re-reading the items, so the view stays stale. I'd rather not replace _lotRecords with an observable collection, because that touches every place that fills it. Building a fresh object per read is the smallest fix: returning _lotRecords.ToArray() gives the binding a new array each time the getter runs.

The cost is an allocation and copy on each read. Any code that reads LotRecords often, or compares it by reference, still needs a look. A test should pin down that two reads after a refill return different instances with the refilled contents.